Two backtest results are wrong today. The "acc" strategy should enter only when price moves faster than the configured points-per-second rate, measured over the real time between ticks, fractions of a second included. A slow move must not trigger an entry. In the "scalp" strategy, a position that is still open when a later news window starts should show up exactly once in the results, as "Open", with a balance history that is not duplicated. Both bugs distort the trade lists and equity curves that people rely on.

For "acc", the slope test compares the price change between ticks with a points-per-second threshold, which is the last value passed to the parameters. I think the elapsed time is probably taken as a whole number of seconds instead of the full TimeSpan. With ticks at 1 s and 2.9 s, a 4-point rise over 1.9 s then looks like 4 points a second and passes a threshold of 3, although the true rate is about 2.1. The fix is to divide by the total elapsed seconds, fraction included. I want a test where only the exact duration gives the right answer. The 1.9 s gap must stay below the threshold, while the next 4 points in 1.1 s go above it. So the single trade must enter at tick 3, not tick 2. I need to check whether other acc variants, such as acc2s, share this computation.

For "scalp", the news windows overlap when a buy from the first news has no exit. The second news then finds the position still open. The trade is probably closed as "Open" at the end, or its balance rows are written again, once per window that sees it. The result is a duplicate trade or duplicate balance entries. I want the end-of-data closing to happen exactly once. The balance should carry one row per tick, with ntickext 4, 5 and 6, and the trade list should hold a single "Open" trade.

To build the scalp case I load a two-item news file through btnLoadNews_Click, then tick data around 10:00 and 10:05. Stop-loss and take-profit are set so that nothing exits. The news-index tests elsewhere are also being adjusted, including one for a news day without ticks. I should check that GenereIndice and GenereIndice_d still give the windows this scenario depends on.